On the leave balance entry page, the code that adds each employee's carried-forward balance to their opening for the year is pasted six times, once per leave type row (the Label1/txt1 through Label8/txt6 pairs). Each copy differs only in which label's ToolTip supplies the leave type id. This duplication makes the save handler hard to read and risky to change, because a fix to one copy can easily miss the others. I want that logic in one place, with no change to what gets written to Mst_LeaveOpening.

Right now, after each call to TelreVo.BusinessObject.Update_MstLeaveOpening, the save handler runs a loop over the rows of dt. For each row index j it runs a parameterised "Update Mst_LeaveOpening Set Opening=Opening+@Carry" statement. The statement uses carry[j] as the amount and dt.Rows[j]["Empid"] as the employee. The leave type id comes from the current label's ToolTip, and YearNo comes from txtyear.Text. The loop appears six times, deep inside the nested blocks, for Label1, Label3, Label4, Label5, Label6 and Label8. Apart from the label, the copies are the same text.

The cause is plain copy-and-paste. Each branch was written by hand, so the loop and its long SQL string were duplicated instead of shared. The real risk is drift. If the statement ever changes, for example in how YearNo is bound or how carry lines up with the rows, all six copies have to be edited the same way, and in code this deeply nested one will be missed.

I'll move the loop into one private helper on the page. It takes the DataTable, the carry array and the leave type id as an int, and it keeps the same SQL text and the same parameters. Each call site then shrinks to one line that passes Convert.ToInt32(LabelN.ToolTip.ToString()). I pass the leave type id as a parameter instead of the Label itself, because the id is the only thing that varies between copies and the helper shouldn't care about controls. The helper still reads Session["con"] and txtyear.Text directly, as the loops did. Passing those in too would lengthen every call without gaining anything, since the helper is a page method anyway. I leave Update_MstLeaveOpening outside the helper. It takes a different textbox and label text at each site, and folding it in would widen the change past pure duplication removal. I'll add a short doc comment saying that carry[j] belongs to the employee in row j of dt, because that index pairing is the contract the callers must keep.

On edge cases, the behaviour should stay identical. The bound stays j <= dt.Rows.Count - 1, so an empty table runs no updates. Carry is indexed by the same j, so if carry is shorter than dt the helper fails with an out-of-range exception, just as the inline loop did. I'm not changing how carry gets filled before each call. The leave type id is now converted once per call instead of once per row. That only changes how often the ToolTip is parsed, and a bad ToolTip still throws at the call site, before any row is touched. txtyear.Text is still converted for every row, which matches the old loops.

Nothing outside this page needs to change for this refactor. The call order also stays the same: Update_MstLeaveOpening first, then the carry additions, then the next leave type, and finally the Response.Redirect to Welcome.aspx after the last block. I should still check whether any other branch in the file has its own copy of the loop that I haven't collapsed.

A test should seed Mst_LeaveOpening and the temporary employee table with a few employees and different carry values for a couple of leave types. It then runs the save and checks that each employee's Opening for each leave type and year equals the entered value plus that employee's own carry, not another row's. An empty employee set should leave the rows untouched apart from the Update_MstLeaveOpening effect.